When the orbit camera switches to a new target, it lands at a position that keeps the stored reference offset's depth, about 0.33 off instead of 0. Switching targets should place the camera at the target's centre plus only the horizontal and vertical parts of that offset, with depth zero.

In Camera_OrbitHelper, when objetivoActual differs from objetivoAnterior, the camera snaps to centros[objetivoActual].position plus the whole referenciaRotacion vector for that target. The stored reference probably has a non-zero z, and the camera carries it along. That is why the CameraTests orbit case expects z to be 0.33 after activarRotacion(1). The intent is that a target switch puts the camera on the plane through the centre.

The helper should build the offset from the x and y of referenciaRotacion and use 0 for z. I prefer this to editing the stored references, because other code may read referenciaRotacion and still need the full vector. The test then expects (10.5, 1.5, 0) after the switch. It should also expect the same point after desactivarRotacion, which pins down that stopping rotation leaves the snapped position unchanged. The earlier check against the 29.7 orbit stays as it is.